The monster info test only covers a monster that has drops. A monster whose drop list is empty is never exercised, so a regression there could go unnoticed: its name might not show, or stale or empty drop entries might appear. The test should cover that case.

Today the test opens the monster menu, presses InfoBtn, steps the host a few times, and checks that the number of MonsterDropItem children in the info scroll content matches the number of entries in row.DropShow split on ';'. Nothing checks what happens when DropShow is empty. Splitting an empty string on ';' still yields one element, so an empty list is probably an edge case the view has to handle explicitly. I want the test to show that such a monster still gets its name and no drop items at all.

Rather than look for a real monster with no drops in the data, I reuse the same row. I clear DropShow, blank info.Name.text so a stale value can't pass the check, reopen the info view and step. Then I restore DropShow before asserting so a failure doesn't leave the shared row changed. The assertions are that the name equals LangUtil.GetString(row.Name) and that the content holds no MonsterDropItem. Only this test changes.